The main window keeps its open document in a field named `fva`. That name says nothing about what the field holds, and the field is read all over the window's code: commands, layer combo, layouts, text editing, option getters. Give it a descriptive name so the code becomes readable, with no change in behaviour.

The document field on `MainWindow` is called `fva`. It is read in many places. `MoveOrCopyLayoutsAsync` uses it to collect layout names for the dialog, and then reads it again into `doc` after the dialog closes, because the document may have changed while the dialog was open. Other readers include `RefreshLayerCombo`, the chamfer and attribute option getters and setters, the layout tab strip, and `SetViewportScale`. I'm renaming it to `_document` and touching every reference in the partial class at once, because a partial rename would not compile.

This is a pure rename. Null-conditional reads, `is { }` patterns and early returns all stay as they are. The re-read after `ShowDialog` in particular has to remain a fresh read of the field, and its comment should name the new field. Other cryptic names like `fvb`, `fvB`, `GaW` and `fyN` stay for now to keep the change focused. Nothing new needs testing; a build and the existing tests are enough to show that nothing moved.